The tuples that the print info and tag master services return have vague element names. "isSucceeded" does not say what succeeded, and "isFileBroken" does not fit what the flag reports. At least one view model already reads a member that does not exist. The names should say what they mean, the same way across services, so callers compile and read correctly.

Today `LoadPrintInfo` and `SortPrintInfo` in `IPrintInfoService` return `(model, isSucceeded, isFileBroken)`, and `ITagMasterService.LoadTagInfo` returns `(model, isSucceeded)`. The important-toggle handler in the view model checks `printResult.IsSucceed`, which matches neither name. The flag really reports whether JSON deserialization worked, so I'll call it `isDeserializeSucceeded` in both services. The third flag probably tells the caller that a restored file was used rather than that the file is broken, so `isRestoredFile` describes it better. The print model element becomes `PrintInfo`/`printInfo`.

Tuple element names are not part of the type's identity, so callers that deconstruct by position keep working. Only the implementations, whose tuple element names must match the interface, and code that accesses elements by name need updating, starting with that view model. I still need to search the implementations and every other caller of `.model`, `.isSucceeded` and `.isFileBroken`. A test should check that when `SortPrintInfo` reports a failed deserialization, the handler calls `ShowFailureJson` and turns `IsImportantEnabled` back on.